LoadMushroomCount copies the PlayerPrefs key into a local variable, keyValue, before using it. That copy adds nothing: every read could use key directly. The same kind of needless local or cast shows up in a few other scripts. I'd like this command cleaned up so it reads plainly. Loading a value into a Fungus variable must behave exactly as it does today.

Right now the method copies key into keyValue once. After that it picks a branch by exact type: BooleanVariable, IntegerVariable, FloatVariable or StringVariable. Each branch casts with as, null-checks the result, and reads PlayerPrefs through keyValue. The boolean branch sets true only when the stored int equals 1. The integer, float and string branches take the matching getter's result as is. Nothing reassigns keyValue between the copy and the reads, so it is only an alias of key. That makes the reader stop and look for a reason that isn't there. The fix is to drop the local and pass key straight to GetInt, GetFloat and GetString.

I'm keeping everything else as it is. That includes the early return above, the exact-type matching that skips subclasses, and the as-plus-null-check in each branch. Folding the type dispatch into pattern matching would also be tidier, but it would change which subclasses get handled, so it doesn't belong in this cleanup. The same pass trims similar clutter in PreviewScript, PlayerMovement and Footsteps. There is no edge case to worry about, since the key value reaching PlayerPrefs is identical. A test can seed PlayerPrefs with an int 1 and 0, a float, a string, and one missing key. It should confirm each variable type loads as before: true only for 1, and 0, 0f or an empty string when the key is missing.